In CMadangPopup, the local variable that holds the feedback form address is named `str`. That name tells a reader nothing. It should be renamed so it clearly says it is the URL passed to the web view. Nothing the popup does should change: it still picks the Korean or English form, loads it, and shows the web view the same way.

Right now the popup resets its position to zero and calls `CStaticValues.m_PopManager.Show()`. It then puts the Korean Google Form address into a local named `str`. If `CGameData.Instance.m_bIsKorean` is false, it overwrites that with the English form. It passes the value to `webViewObject.LoadURL` and then sets margins of 30, 120, 30 and 50 and makes the view visible. The only trouble is readability. `str` only gives the type, and the value is a URL that is picked by language. I'll rename it to `url` in all three places: the declaration, the assignment in the non-Korean branch, and the `LoadURL` call.

I considered moving the two addresses into named constants or a lookup by language. That would be a larger change than this calls for, so I'm leaving the structure alone. The variable is local to this method, so nothing outside it depends on the name and nothing else has to change. Behaviour stays the same, which means it's enough to check that the popup still opens the right form for each language setting.